Renaming an item to an empty name should do nothing, even when another rename happened earlier in the same session. The main window probably carries state over from the earlier rename, so a blank rename may still change a folder or the grid. Users expect a blank name to leave every file, folder and explorer row as it was. The rename test should cover this.

The rename test builds a tree with old.txt, taken.txt and dir/x.txt. It expects three explorer rows and renames dir to newdir. It then takes the renamed node as the first child of the root node, checks its Name and Text, and moves on to the "name already taken" case. Nothing checks an empty name, and only the "name already taken" case tries a rename that follows an earlier one. Any leftover from the first rename, probably a stored new name or path in the dialog or its handler, would go unnoticed. That handler still needs a look before I decide where to clear that state. The sibling create-folder test gets a matching empty-name check, so the two actions should behave the same.

I add dir2/y.txt so there is a second folder to rename after newdir exists. The explorer count becomes 4. Once there are two folders, the root's child order is no longer something I want to depend on, so I find the node by text ending in "newdir" instead of by index. For the new case I select dir2 and submit an empty name through Rename. I wait until the dialog is no longer visible. Then I assert the grid lists exactly dir2, newdir, old.txt and taken.txt in that order. This shows that nothing was renamed and that no row was duplicated or lost.